On Mono, when the grid shows only file names for file links, entering edit mode on a cell and leaving without typing anything replaces the stored full path with the bare file name. After that, double-clicking the cell no longer opens the right file. An unchanged edit should leave the cell's value alone.

This cell class already overrides KeyEntersEditMode, but parsing goes through the base ParseFormattedValue. In file-name display mode, FormattedValue is just the file name while Value holds the full path. Mono commits an edit even when nothing changed, so ending the edit parses the displayed name back into Value, and the path is lost. I'm overriding ParseFormattedValue. On Mono, if the incoming formatted value equals the cell's current FormattedValue, it returns the existing Value unchanged. Otherwise it defers to the base implementation. I gate this on Mono.Runtime so behaviour elsewhere stays as it is. A real edit that differs from the display still parses normally.

One edge case: if a user retypes exactly the same file name on Mono, that also keeps the path, which I think is the desired result. A test should switch to file-name display, then BeginEdit and EndEdit with no change. It should then assert that Value is still the full path and that double-clicking opens that file.